The Azure file share download methods copy the file content into the caller's stream but never dispose of the download response. Each call can leave a network response and its content stream open. Downloads should release those resources once copying finishes, including when copying fails.

Right now the async download awaits `fileClient.DownloadAsync()`, takes `.Value`, and copies `Content` straight into the caller's stream in one expression. The sync path does the same with the result of `GetShareFileDownloadInfo(shareName, filePath)`. In both cases the download info object is a temporary that nobody disposes, so its underlying response stream stays open until the GC gets to it. Under repeated downloads that can hold connections and buffers far longer than needed. Since `ShareFileDownloadInfo` is disposable, I'll bind it with a `using` declaration in each try block and then copy from it.

A `using` declaration keeps the code flat and disposes at the end of the try block, before the catch runs, so a failed copy still releases the response. I'm not changing stream position handling; the existing comment says position isn't reset, and that stays true. A test should probably check that content is still copied fully. It may also be able to check that the response is disposed after both a successful copy and a throwing copy.